The same PostgreSQL type is written differently depending on where it appears in generated DDL, and some of those spellings are wrong. A foreign table column of type "char" comes out unquoted, which reads back as character(1). A domain or composite type over bare bpchar is written as character, which also means character(1). A table column with a negative numeric scale (allowed since PostgreSQL 15) gets a scale that is 2048 too large. Every place should write a catalog type the one correct way, so that scripted objects recreate with exactly the types they had.

Today `WithModifier` in `DataType` takes three switches, `quoteChar`, `bareBpcharAsCharacter` and `scaleOf16Bits`. They exist only so each caller keeps writing what it always wrote, and the doc comment says so. The foreign-table column code passes `quoteChar: false`. `SqlName`, which serves CREATE DOMAIN and CREATE TYPE, passes `bareBpcharAsCharacter: true`. Table columns read numeric's scale through `Scale` with `scaleOf16Bits`. So one type has up to three spellings, and the switches only preserve old quirks.

Each quirk produces wrong SQL. An unquoted char is the SQL-standard character, so a "char" column turns into character(1). Bare bpchar has no length limit, but character without a length means character(1), so writing it that way narrows a domain's base type. Numeric's scale is the low 11 bits of the modifier, signed. When the low 16 bits are read instead, numeric(5,-2) with modifier 329730 produces a scale of 2046 rather than -2, which the doc comment describes as 2048 more. None of these spellings is worth keeping as an option.

I could make each switch default to the correct behaviour and leave it available. But then a caller could still ask for a wrong spelling, and nothing needs one. So I am dropping the parameters altogether. `WithModifier` will always quote "char" and will keep bare bpchar as bpchar. `Scale` will always sign-extend the low 11 bits. `SqlName` will then call `WithModifier` with only the name and modifier. This also means a caller that still passes a switch stops compiling, which helps me find every one. The foreign-table `GetDataType` has to drop `quoteChar: false`. The table-column code that passes `scaleOf16Bits` to `WithModifier` or to `Scale` needs a look and the same edit. There may be other call sites as well.

On edge cases: when the modifier is below zero, the bpchar check stays and everything else falls back to its common name, so bpchar with a length still goes through the length branch as before. `Scale` still returns null when the type is not numeric or the modifier is under 4. Positive scales come out the same under both the 11-bit and 16-bit readings, so ordinary numeric columns will not change. Types outside pg_catalog still go through `Qualified`, and arrays still get [] appended. The visible change will be in generated scripts: foreign tables with "char" columns, domains or types over bare bpchar, and negative-scale numeric table columns. Any expected-output fixtures covering those cases will need updating.

A theory test on `SqlName` should pin down the full behaviour. It should cover varchar 14 as character varying(10), _numeric 329730 as numeric(5,-2)[] (the negative scale inside an array), timestamptz 3 as timestamp(3) with time zone, "char" quoted, bare bpchar staying bpchar, and a non-catalog type qualified by its schema. Because `SqlName` now shares `WithModifier` with every other caller, these cases guard the common spelling rather than one caller's.